The scheduling algorithm still builds against the old Dorlevel.Schedule namespace and a ConsoleLogger dependency. The interfaces now live under Netsis.Schedule, and the operation–resource–machine entry reaches its machine through MachineItem. The algorithm code needs to compile and behave the same against that model.

This file imports Dorlevel.Schedule and ConsoleLogger. In the occupancy-rate block it groups candidates by comparing p.Machine with oprmi.Machine. Once the schedule interfaces move to Netsis.Schedule, that import no longer resolves. In the new model an OperationProdResourceMachineInfo probably exposes its machine through MachineItem.Machine rather than a direct Machine member, so the comparison has to go through MachineItem.Machine on both sides. I am replacing the import with Netsis.Schedule. I am dropping ConsoleLogger on the assumption that nothing in this file still uses it; the build will confirm that. Adding a shim for the old namespace would only hide the move.

The grouping must still pick out exactly the candidates on the same physical machine. It compares references, so it depends on MachineItem.Machine returning the same instance for entries on one machine. I want to check that and that MachineItem is never null here. The sibling files need the same namespace change. A test should confirm that when the loop reaches the last entry (i == oprmiList.Count - 1) or crosses MinOccupancyRate, it updates every entry on that machine and none on other machines.